The operation that fills the configuration tree no longer builds against the current data model. The per-bus rows need bus-specific members: the CAN device list, the hardware summary and its change and difference flags, and the Tx and Rx frame lists. The configuration's bus collections no longer expose these directly. The tree must show the same values as before for CAN buses 0 and 1, RS232 bus 0 and LIN bus 0, for both the current configuration and the compared one. Without this, users lose the bus overview and the comparison view.

The populate operation walks each tree node and branches on the parent node's NAME, such as "CAN_Bus_0", "RS232_Bus_0" or "LIN_Bus_0". It then reads members straight off `this.config.CAN_Buses[i]`, `RS232_Buses[0]` and `LIN_Buses[0]`, and off the same lists in `compare_config`. Those members are `Get_Can_Devices_Info()`, `hardware.CHANGED`, `hardware.INFO`, `hardware.Evaluate_Difference()`, `hardware.DIFFERENT`, `tx_list` and `rx_list`. The compiler no longer accepts these accesses. The most likely reason is that the bus lists now hold a general protocol type, and these members live only on `CAN_Protocol`, `RS232_Protocol` and `LIN_Protocol` in `Valralio.SDM_V2.DataTypes`. That namespace is not yet imported here.

Each branch already knows which bus kind it handles from the node name, so I plan to cast each element to its concrete protocol type at the point of use. Two other routes come to mind. I could retype the lists on the config, but that reaches into the config model and everything else that fills those lists, and I do not want to widen the change. I could filter with `OfType<CAN_Protocol>()`, but that changes the indexing: a filtered index 1 is not necessarily list index 1, and the compare branches rely on `Count > 0` and `Count > 1` matching the same positions. A direct cast keeps the indexing and the Count guards exactly as they are. If a non-CAN object ever sits at a CAN index, the cast throws instead of silently showing the wrong bus, and here that is the better failure.

I am also tempted to hoist each cast into a local in every branch. I am holding off because the hardware branches depend on ordering. `CHANGED` and `INFO` are read first, then `Evaluate_Difference()` runs, and only then is `DIFFERENT` read. The comments insist on that order. Swapping each access for its cast form in place keeps every statement in the same position, so the order is easy to verify. Repeating the cast costs almost nothing.

The edge cases stay as they are. The current config is still indexed directly, so it must contain the bus named by the parent node. The compare config still gets an empty DATA2 when it has too few buses. `Any` over an empty `tx_list` or `rx_list` still gives false for CHANGED, and the Tx DATA1 still joins the `ID_hex` values with commas, giving an empty string for an empty list. The Rx loops still evaluate every frame with no early exit. The RS232 and LIN Rx branches still never set DIFFERENT.

Some members the casts depend on have to exist on the concrete types. These are `Get_Can_Devices_Info` on `CAN_Protocol`, an `INFO` string on the RS232 hardware setup, `ID_hex` on the Tx message, and `Evaluate_Difference` plus `DIFFERENT` on the CAN Rx channel. These are probably being added or renamed alongside this change. I still need to check that the LIN hardware type also exposes `INFO`, `CHANGED`, `Evaluate_Difference` and `DIFFERENT`.

A test should build a config with two CAN buses, one RS232 bus and one LIN bus, plus a compare config with only one CAN bus. It should check that the "CAN_Bus_1" rows get an empty DATA2. It should check that Tx DATA1 reads like "100,200" for those IDs. It should check that Rx DATA1 is the frame count, and that the Rx DIFFERENT is true when any single frame differs. It should also pin down that hardware DIFFERENT reflects an evaluation made during population, not a stale value.